The NDS launcher needs to start whichever emulator is named on its command line, matching the name regardless of case. "Dualis" should launch DeSmuME and "iDeaS" should launch iDeaS from its own folder. "no$gba" should launch no$gba, preferring a dedicated no$gba folder, and receive the ".sc.nds" form of the ROM. The other emulators get the plain .nds file found in the ROM directory, and unrelated files there are ignored.

The launcher is called with an emulator name and a ROM directory. It has to turn that name into a concrete executable under PAPATH and pass it the right ROM. The name must be compared case-insensitively, since "no$gba" and "NO$GBA" both have to work. "Dualis" probably now stands for DeSmuME, so it resolves to Emulators/DeSmuME.exe. iDeaS lives in its own subfolder. For no$gba, a no$gba/no$gba.exe copy should win over Emulators/no$gba.exe when both exist, and the ROM argument becomes the game.sc.nds sibling of the .nds file rather than the file itself. The ROM lookup has to pick the .nds file and skip unrelated files such as notes.txt. DEVKITPRO may also feed into the lookup, so I still need to check how the launcher uses it.

I'll test this with a theory that copies the stub Emulator.exe to every Emulators location and to the expected one. That way a wrong choice still runs something, and the assertion on the full path catches it. It also checks that the executable's file name is followed by the full ROM path, which covers both the chosen emulator and the .sc.nds rewrite for no$gba.